The stock count screen no longer works with the current data layout. Selling prices now live on the master item record rather than on each stock row. As a result, the temporary-count detail grid, the confirm step that copies temporary lines into a real count, and the "back to temporary" view all fail or show no price. Saving a count also leaves its third column blank, so a finished count cannot be traced back to the location or warehouse it was taken in. Counts should show the master item's price, and each saved count should record the current location.

The form builds its SQL by string concatenation. When a new count is saved, the header goes into STOKOPNAME with a generated number from Generate_Nomor and a date/time string. The third value is a hard-coded empty string. Three other queries read HargaJual as if it were a column of barang: the temp-detail grid query with Format(HargaJual,0), the copy query that selects b.HargaJual and groups by it, and the re-display query that also pulls Lok1–Lok3 and Grup_ID. Judging by the other forms, which already reach the item name through Barang LEFT JOIN MasterBarang on MasterBarang_ID, the price and name have moved to MasterBarang. That would break these queries.

For the header, I plan to write GID into the third column instead of ''. GID is probably the global that holds the current location or warehouse id, set when the program starts, much as LID is. I still need to confirm that it always holds a value by the time this form saves. It should also never contain a quote, since it goes into the string unescaped like nomor_baru does.

For the price, the smallest fix is to add LEFT JOIN MasterBarang M ON B.MasterBarang_ID = M.MasterBarang_ID to each of the three queries. In the copy query, which already qualifies columns, b.HargaJual becomes m.HargaJual in both the select list and the GROUP BY. The two display queries leave HargaJual unqualified. That works only if HargaJual now exists on MasterBarang alone. If barang still carries it, the name becomes ambiguous and I should qualify it as M.HargaJual. The same check applies to the unqualified Kode, Barang, Size and Grup_ID in those two queries. If MasterBarang has any of these columns too, they would clash, so they need a look against the schema. I am keeping LEFT JOIN rather than an inner join, so a detail line whose item has no master record still shows up, with an empty price, rather than vanishing from the count.

The GROUP BY clauses of the two display queries stay as they are. They group by Kode and Barang while also selecting Size, HargaJual and ordering by StokOpnameTempDetail_ID. Whether the server accepts that depends on its grouping rules, and this change does not alter it. I also need to check the other places in the form that insert count lines or read prices, to see whether they also assume the old layout.

A test should work through the form's own handlers with an item created the way FormMasterBarang creates one, priced on the master. It should save a count and check that the STOKOPNAME row carries the location id instead of an empty string. It should also check that the temp-detail grid and the re-displayed temporary count show the master price. Finally, it should confirm a temporary count and check that the copied lines keep the right quantities per location.